In the timed game, the four answer buttons give no visual feedback when a player presses or hovers over them. Each button should switch to a darker shade on one interaction and back to a lighter one on the other, using the game's existing colour palette, so players can see which button they are touching.

The TimedGame class already holds references to four button images (ButtonImage1 through ButtonImage4) and a mycolors array that it uses to colour things. Nothing in it changes a button's colour in response to pointer events, so the buttons look static. I want public methods that a Unity EventTrigger or Button event can call from the inspector. For each button, one sets its image to mycolors[6] as the light state and one sets it to mycolors[5] as the dark state. That makes eight small parameterless methods. I prefer these to a single method taking an index because inspector event hookups are simpler with no arguments. The names (butonel, buttwol and so on) are terse but follow the file's existing style.

This assumes mycolors has at least seven entries. That needs checking in the scene or prefab, because otherwise the calls throw IndexOutOfRange. The event triggers on each button in the scene also have to be wired up to call these methods. To test it, press or hover over each button and confirm that only that button's image switches between the two palette colours and that it returns to the light colour afterwards.